The room-creation and password-entry code in this Interactable-based class has unclear naming. The one-time scene-load guard is a field called `k`, and the password text goes through a throwaway local. Maintainers want readable names and tidier code, with behaviour unchanged.

Right now a private int `k` starts at 1. When the room-created path sees `k == 1`, it finds a SceneLoader and calls PhotonNetwork.LoadLevel(8). After that it sets `k` to 2, so the level loads only once. The name says nothing about this. I'll rename it to describe the guard, `createdRoomNumber`, and update the declaration, the comparison and the assignment together. I'm keeping the int with values 1 and 2 rather than switching to a bool. A bool reads better, but it would change the field's type. A pure rename keeps the semantics exactly the same, including that the check is strict equality with 1.

In the password path, `text` only exists to be passed to Regex.Replace, which strips everything outside a-zA-Z0-9. I'll inline it. Other files are getting the same kind of cleanup, renaming `v`, `string_`, `ffdd` and `m_roomOptions`, so this fits. Nothing else should change. A test should confirm that LoadLevel(8) still fires only on the first room creation and that the sanitized password is identical.